The drawing helper and the routine that builds a clickable shape from a bitmap by dropping one key colour are hard to read. Their locals have placeholder names such as h, num, num2 through num6, i and array, so a reader has to trace every line to tell height from width, row from column, or a run's start from the scan position. I want these names to say what each value holds, so the pixel-scanning logic can be reviewed and maintained with confidence. Behaviour must stay exactly the same: same drawing and same shape from the same image.

Two methods use names that say nothing. The paint routine draws BackgroundBitmap into an off-screen bitmap through a Graphics object called h, then blits that bitmap to the screen. The shape routine locks the bitmap as 32bpp ARGB and copies width*height ints into array. It packs the transparency colour into an int, then walks each row with a while loop. Each unbroken run of pixels that do not match the key becomes a rectangle one pixel high in a GraphicsPath. Nearly every value here is called num-something, and the comments carry all the meaning.

This is a clarity problem, not a defect I am fixing here. The run-detection loop is the part most likely to be misread. An inner index advances, the outer loop then skips the key pixel that ended the run, and a start index is saved before the inner loop. Names such as num5 and num6 hide which is which. So I rename to what the values are. h becomes bitmapGraphics. num and num2 become height and width, taken in that order from bounds. num3 becomes pixelCount and array becomes pixels. num4 becomes transparentArgb, since it matches the packed A<<24|R<<16|G<<8|B form of the pixel ints. The row counter i becomes y, num5 becomes x, and num6 becomes runStart. Then pixels[stride * y + x] reads as row-major indexing by stride, which is what the existing comment explains. The rectangle reads as (runStart, y, x - runStart, 1).

I keep it a pure rename. I do not restructure the loops into for loops, swap in using blocks for the Graphics and Bitmap disposal, or touch the stride and copy logic. Each of those would change code paths or disposal timing, and that deserves its own review. Keeping the rename mechanical means a reviewer only has to check that each old name maps one-to-one to a new one. I also leave the existing comments as they are, because they still describe the same operations. The rename keeps the declaration order and expressions identical, so the compiled logic does not change.

All the names are locals, so nothing outside these methods should need to change. Still, I should search the project for reflection or string-based references, which would be unusual for locals. The new names must not clash with other locals in the same method. In the shape routine, bitmap is the parameter and rect, bounds, scan and stride already exist, so x, y, width and height are free. In the paint routine, bitmap is a local and bitmapGraphics does not collide with g.

A test should pin down that the output is unchanged. For the shape routine, build a small 32bpp bitmap filled with the key colour. On row 3 of a width-10 image, make pixels 1 through 4 non-key and leave 0 and 5 through 9 as key. The resulting path should contain exactly the rectangle (1,3,4,1), as the comment describes. Add a fully opaque row with no key pixels, which should give a single full-width rectangle, and a row where the run reaches the right edge. For the paint routine, a smoke test that it draws without throwing when BackgroundBitmap is set is enough, since only a variable name changes there.